The collection screens can't be reached the way a player reaches them. Nothing on the Inventory screen leads into the materials list or the customer profiles. Inventory has no way back to Main, and the customer profiles screen has no way back to Inventory. Also, a brand-new player who opens a customer profile before playing any round gets no defined character. The profile should show the first character (はなこ) until a round picks another. Players need to move Main → Inventory → each list and back again. The tests should prove that path instead of opening the scenes directly.

Today the collection tests reach their screens with "open MaterialsList" and "open Customers", which load the scene directly. That hides the missing navigation. The materials-list test already expects MaterialsListController.GoToMain to land on "Inventory", so that scene exists. But I don't know of anything that moves from Inventory into MaterialsList or Customers, or from Inventory back to Main. CustomersController only blocks and restores its UI around the profile dialog and has no exit. The profile test also sets "CurrentCharacter" to 1 by hand. That means a fresh player who hasn't played a round probably has no value there at all.

For navigation I'll give the Inventory scene its own small controller with GoToMain, GoToMaterialsList and GoToCustomers. Each one uses the SceneTransition.Instance.LoadLevel call with Dissolve, 0.3f and 0f, matching the other screens. The back action plays sound 1 through M1Game. On CustomersController I'll add GoToMain, which loads "Inventory". The name is odd for a method that goes to Inventory, but it matches MaterialsListController.GoToMain, which also returns to Inventory. Keeping the pair consistent makes the button wiring predictable. The buttons in the Inventory and Customers scenes still have to be hooked up to these methods.

For the default character, I could add a fallback where the Customers screen reads the preference. Setting "CurrentCharacter" to 1 in DBController's first-time initialisation, next to UserStamina, UserRank and FirstTime, is cleaner. Every reader then sees the same value, and a round simply overwrites it later. One edge case: players whose first-time setup already ran won't get the value from this block. I need to check how the profile behaves for them.

The tests should walk the real path: MainController.GoToInventory, then the Inventory button, with a wait of 1 after each scene change because the transitions are timed. The materials test should go on to return from Inventory to Main and assert "Main". The first profile test should drop the manual PlayerPrefs.SetInt so the new default is what actually gets checked. It should then close the dialog, call CustomersController.GoToMain, and assert "Inventory". The Taikoban test keeps setting character 2 but reaches Customers through Inventory too. Separately, the MenuTests title flow should close the how-to-play dialog and assert it is hidden before moving on to Main.